The project fails to build because calls to TheGame.ioc.getClass<T> pass their boolean argument by parameter names that do not agree with each other (throwException, onlyInterface, mayBeNull). Every call site needs to compile again, passing the same value as before.

In the account-switch action of this window, the code fetches IAuthenticationProvider and, inside the logout callback, IGameController through TheGame.ioc.getClass with throwException: false. Other call sites use onlyInterface: false or mayBeNull: false for what is probably the same single boolean parameter. Those names cannot all match the real parameter, so at least some of these calls fail to compile. I could pick one name and rename every caller to it. But the names suggest opposite meanings, and the parameter may be renamed again. So I pass false positionally everywhere. That keeps the value each call already passes and no longer depends on the name.

Behaviour here should not change. authProvider is still used without a null check, as before, and restartTheGame still gets the same arguments. Elsewhere, a reference to Server.Auxiliary.IRecompenseAccruer also probably needs a global:: qualifier so it resolves correctly inside Data.GameObjects. Other getClass call sites across the project still need a sweep. The check is that the project builds cleanly, and that signing out of Google Play still logs out and restarts the game.